The data object classes in the IpdDataObject namespace (player channel, playlist, search filter, SDTI network data and others) name their shared building blocks, such as DataPrimitif, DataEnum, DataObjectBase, DataObjectBaseBinding and the FieldDBName attribute, through hard-coded namespace prefixes. Some files write IpdDataObject.DataPrimitif and others System.Data.IpdDataObject.DataPrimitif. These types are now expected to come from the shared InfraLibrary infrastructure. The classes should resolve them from there, with one consistent, readable way of referring to them, while every public property keeps its name, generic arguments and database mapping.

In this class, every exported property (PlayerID, LsmSerialNum, Num, Name, Online, Mode, Role, Guid, RollGroupID, IndexChannel, and the MSList/FillKey/LockTimeline group further down) declares its type as IpdDataObject.DataPrimitif<T> or IpdDataObject.DataEnum<TEnum, byte>. The FieldDBName attributes on them are already written unqualified. Sibling classes such as SearchFilter and SdtiNetworkData spell the same family of types as System.Data.IpdDataObject.DataPrimitif, DataObjectBase and DataObjectBaseBinding. So the same types are reached through two different prefixes. Both prefixes hard-wire a location that these types probably no longer have, because they now seem to be expected from TORBETOR.IPDirector.Infrastructure.InfraLibrary.

I want each of these files to bring in that namespace once and refer to the types by their simple names. I'll put the using directive inside the IpdDataObject namespace block, right after the opening brace, so every touched file follows the same pattern. Then I drop the IpdDataObject. prefix from every property type here. I could instead replace each prefix with the full TORBETOR.IPDirector.Infrastructure.InfraLibrary path. That would be long and noisy on every line, and the next time the types move it would mean the same sweep again. A single using directive keeps the next move down to one line per file.

Name resolution is the part to watch. Inside namespace IpdDataObject, the compiler looks at types declared in that namespace before it looks at the using directives in the same block. If a DataPrimitif or DataEnum still lives in IpdDataObject somewhere in the project, it would quietly win over the InfraLibrary one. That needs a look. I also need to check whether InfraLibrary declares anything that clashes with names used here, such as Mode, Role or Online. The RenlaNix.CIPRemoteConstants enum arguments stay fully qualified, so they are not affected. The property named Guid with type DataPrimitif<Guid> resolved fine before, and dropping the outer prefix should not change how the Guid type argument binds, but I'll confirm it compiles.

The attributes' arguments are not touched, so column names, key flags and the "not in the db" markers on LockUserID, CanControl and DefaultName keep their meaning. The property names and getters also stay the same. The same treatment has to reach the playlist class, SearchFilter, SdtiNetworkData and the remaining data objects. That includes their base class, the PropertiesBinding and DBPropertiesBinding overrides, and the attribute usages. Any file left on the System.Data.IpdDataObject prefix will likely fail to compile once that namespace is gone.

These classes are marked Serializable. If DataPrimitif and friends really changed namespace, any persisted binary stream that records the old type names probably won't deserialize as before. That is a consequence of the move itself rather than of these edits, but it is worth flagging.

For testing, the first bar is a clean build of the data object project with no ambiguity errors. Beyond that, a test should use reflection to check that each property on this class still carries its FieldDBName attribute with the same database name and flags. It should also check that the property types resolve to the InfraLibrary DataPrimitif and DataEnum types. Finally, a round trip through whatever populates these objects from the database should still fill PlayerID, Online, Mode and the other mapped fields.